Several report message types describe their unsigned 64-bit counters (hitCount, succeededItems, skippedItems, failedItems) as signed longs in the field definitions they publish. A consumer that builds values from those definitions boxes a long. The setter then throws InvalidCastException, because it unboxes to ulong. The descriptors from getFieldDef and getAllFields should report the unsigned 64-bit type that the properties actually have, so generic readers and writers can round-trip these fields without special cases. The comments that explain the mismatch should be reduced so they describe only the real constraint.

Right now hitCount in the first class, and succeededItems, skippedItems and failedItems in the second, are declared ulong. Both getFieldDef and getAllFields describe them with PrimitiveType.PT_long. The setters cast the incoming object straight to ulong, for example `this.hitCount = (ulong)fieldValue`. The getter for skippedItems hands back a boxed ulong. So the runtime contract is "boxed ulong", but the metadata says "long". The comments around these spots exist to warn about that gap, which shows the gap is known and is being worked around by readers of the comments and not by the code.

The cause is simply that the descriptor is wrong. Any consumer that picks a CLR type from the Fdef's PrimitiveType builds a boxed long. Unboxing a boxed long as ulong throws InvalidCastException even when the value is small. Values above long.MaxValue cannot be represented under the declared type at all. The fix is to describe these fields as PrimitiveType.ULong everywhere they appear. For the second class that means both the fieldId % 10 switch cases (5, 6 and 9) and the getAllFields list. For hitCount it means case 8 and its list entry. The two paths have to agree, or a consumer that caches getAllFields would disagree with one that calls getFieldDef per field.

The code suggests two other routes. One is to loosen the setters with something like Convert.ToUInt64 so that a boxed long is accepted. That hides the mismatch, lets negative longs through to wrap or throw in a different place, and still leaves readers with a wrong type for the getter side. The other is to change the properties to long, which changes the public surface and loses the upper half of the range. Correcting the metadata is the smallest change that makes the description true. I leave the setters' strict unboxing as it is, because with a correct descriptor it is the right behaviour.

The comments need trimming along with this. The notes about "matching the PT_long in its Fdef" and "even though the Fdef says PT_long" become false once the descriptor changes. What stays true is that the object must be a boxed ulong and that a boxed long or int throws on unboxing, so I keep that part. The other fields in these classes, progress as PT_int and the PT_string time fields, I leave alone. Their declared types are not part of this problem.

Other message types in the project probably carry the same kind of drift. One related class describes the same three counters as UInt. Some errorCode and entityStatus descriptors claim an unsigned type for signed properties. A few constructors pass the field id with a redundant (uint) cast. Those should be aligned in the same pass so the family of generated contracts agrees. Any remaining classes with these fields still need a look, and so does any consumer that switches on PT_long specifically to pick a type for these ids.

A test should check that getFieldDef for 12521788, 4950495, 11308656 and 12091779 reports the unsigned 64-bit type, and that the matching getAllFields entries report the same. The order and count of getAllFields should stay as before. A round trip should read a value through getFieldValue, set it back through setFieldValue, and compare the result. The test should cover a value above long.MaxValue to show the full range survives. It should also confirm that building the boxed value from the descriptor's type no longer throws.